The object context management screen in the Common area cannot be built or opened. Its generated controller, ObjectContextManagementControllerGenerated, is spread over several files. Those files disagree about whether the class is partial, and several of them declare the same members. Because of this the project does not compile, and the screen is unreachable.

The controller should compile again. Opening Common/ObjectContextManagement/Index should return a normal page with the "Search for Object Context" search, the "LAST MODIFIED OBJECT CONTEXTS" folder and a result grid that shows the "Activation State" column. The page should render even when the search finds no contexts.

In this file ObjectContextManagementControllerGenerated is declared partial. It defines the private AREA_NAME constant set to "Common" and seven protected fields for the friendly search table: the table, its row, two cells, the result-text span, and the reset and save links. It also overrides AreaName to return AREA_NAME and ControllerName to return "ObjectContextManagement". Another part of the class is declared without partial and has its own AREA_NAME, its own AreaName and ControllerName overrides, and the text box and button fields. C# rejects a partial declaration next to a non-partial one, and it also rejects the same constant or override declared in two parts. The class cannot compile until each member has exactly one home.

I will drop the constant, the friendly search fields and the two overrides from this part, keeping only the methods. The other part becomes partial and loses its copies as well, so the surviving declarations have to sit in a single part. I still need to confirm that each is declared exactly once. The MainTable methods here probably use the friendly search fields and AREA_NAME, so removing them without a declaration elsewhere would only move the error. The values must stay "Common" and "ObjectContextManagement", because the reset trigger, the Search button's trigger and the QuickSearchAjax routing rely on them.

Other parts need small fixes as well. The literal element and paginator types get their correct namespaces, CommonModelsAdapter becomes fully qualified, the row creator becomes a plain Func returning MVCViewGridRow, and an unused using goes away. A test should GET Common/ObjectContextManagement/Index, expect OK, and check for "Search for Object Context", "LAST MODIFIED OBJECT CONTEXTS" and "Activation State". It should not rely on any context being found.